The correction factor for indoor wet bulb between 24 and 26 is wrong when the outdoor dry bulb is from 20 up to (not including) 32. In that range the result ignores the indoor wet bulb entirely: both halves of the blend use the 24 wet bulb line, so the 26 wet bulb curve is never reached. Every other outdoor range blends the 24 and 26 curves. The factor in this range should move smoothly from the 24 curve to the 26 curve as indoor wet bulb rises. The same error appears in three places in this file, and all three need the fix.

For indoor wet bulb strictly between 24 and 26, the code interpolates linearly between two straight-line fits in outdoor dry bulb. The weight on the 24 wet bulb line is (26 − indoorWB)/2 and the weight on the 26 wet bulb line is (indoorWB − 24)/2. The weights add up to one, so the result runs from the 24 curve toward the 26 curve. In the segment below 10, below 20, below 35, below 39 and the top one, the second term uses a different line from the first. In the segment below 32, both terms use −0.009125 × outdoorDryBulb + 1.4659. The blend collapses to that single line, and indoor wet bulb has no effect there. A comment in the first copy states this as if it were intended.

I think this is a copy slip, not a design choice. I check which line the 26 curve should be by requiring it to meet its neighbours. The 26 line of the segment below 20 is −0.00338x + 1.3939, which gives 1.3263 at x = 20. The 26 line of the segment below 35 is −0.0122x + 1.6027, which gives 1.2123 at x = 32. The straight line through those two points has slope −0.0095 and intercept 1.5163. The existing 24 line in this segment also passes through its neighbours' values at 20 and 32, 1.2834 and 1.1739. So −0.0095x + 1.5163 restores continuity on the 26 side. It also gives a correction a little higher than the 24 curve, which fits the other segments, where the 26 curve sits above the 24 one.

I change only the second term of the 20 to 32 segment. I leave the first term as it is, keep the same interpolation form and weights, and do not restructure the branches. The blend is written out inline in several functions, so I could pull it into a shared helper. That would widen the change to every segment and every copy, though, and the task is a single wrong coefficient pair. I also replace the misleading comment in the first copy. The new comment says that each segment blends the 24 curve with the 26 curve of the same outdoor range.

The same wrong line appears in three blocks in this file. The first ends with a plain else for the top segment. The other two end with "outdoorDryBulb <= 43", so what lies above 43 in those functions still needs a look. I fix all three the same way so the copies stay in agreement. The indoor bounds are strict. Wet bulb exactly 24 or 26 is handled by other branches, probably the pure-curve ones, so their 20 to 32 lines should match the two I now blend. I want to check that the 26-only branch in each function really uses −0.0095x + 1.5163 there; if it does not, the fix belongs there as well.

The "< 32" comparison still sends outdoor 32 exactly to the next segment. Continuity at 20 and 32 means the boundaries do not jump either way. The outdoor segments themselves are unchanged.

A test should check each of the three functions at indoor wet bulb 25 and an outdoor dry bulb inside the segment, say 26. It should assert the midpoint of the two lines, not the 24 line alone. As indoor wet bulb approaches 24 and 26, the value should approach the 24 and 26 curves. At outdoor 20 and just below 32, the values should match those of the neighbouring segments within float tolerance. A separate check should confirm that the three copies return identical results for the same inputs.